The career intro state holds its own cached reference to the player, along with a finalizer that only clears that field. If the player object changes after the state is entered, the state keeps polling a stale player. The intro should always act on the current player, without holding extra state or cleanup.

Right now GameModeCareerState_Intro stores CharacterManager.Player in m_player on Enter. It sends that player to "EnterAgency" and then polls m_player.ArrivedAtMoveToLocation() in every Update until it switches to "InGame". The finalizer exists only to null the field, which buys nothing for a managed reference and adds GC finalization cost. The cached field is also a place where a replaced or respawned player would leave the state checking the wrong object. I'll drop the field and the finalizer and read CharacterManager.Player directly in both Enter and Update.

The lookup is probably a cheap static property, so calling it every frame should be fine. It's worth checking that CharacterManager.Player can't be null during Update; the old code kept polling its cached player in that case, so the behavior there does change. Other career states may cache the player in the same way and probably deserve the same cleanup. A test should confirm that the intro still moves to "InGame" once the current player arrives.